The high scores page of the high score dialog shows nothing. Choosing a variety in its drop-down fills no table, and finishing a game never records a high score for that variety. Only the score history is kept. Players want a best-ten table for each variety, showing rank, name, date and score. When a finished game's score would enter its variety's top ten, the game should ask for the player's name and save the entry. It should record the longest word found with it. Without a saved high score file yet, the page should just be empty, not an error.

Today the dialog has an instance `highScores` Hashtable and an instance `LoadHighScores`. The loader reads records laid out as a variety line, then score, name, date and word. Its keys look like "Classic (4x4)$$42", so one entry is kept per variety and score. `UpdateHighScores(variety)` has an empty body. Nothing creates the `poss`, `who`, `date` and `score` label arrays, so the page stays blank. Nothing ever writes the high score file, so the loader has nothing to read.

The game form must decide at the end of a round whether the score qualifies, and it must save it. It should not have to build the whole dialog, with its history graph, just to ask that. So I make `highScores` and `LoadHighScores` static and add two static entry points. One checks whether a score qualifies for a variety. The other appends a record in exactly the layout the loader reads: variety, score, name, the short date, and the word. Writing in the loader's own layout keeps one format and avoids a second parser. On the game side, the call sits next to `ReportGameScore`. It passes `varietyName`, finds the longest word in `gUsedWords`, shows a name prompt and saves. Because it uses display names, `lastVariety` becomes "Classic (4x4)". I still need to check that the combo box items are spelled the same way as `varietyName`, or the table will never match.

For ranking I scan the keys and split each at `LastIndexOf("$$")`, so variety names with spaces and parentheses are fine. I collect the integer scores for the chosen variety, sort them, reverse them and cap the list at ten. A score qualifies only if it is above zero and the list has fewer than ten entries or the score is strictly above the tenth. A tie with the tenth does not qualify. An equal score would collide with an existing key anyway, since entries are keyed by variety and score. I assume the loader lets the later record of a duplicate key replace the earlier one, but that needs a look. Both the check and the table reload from disk each time, so a save is seen straight away.

When there is no file yet, the loader should return an empty table and skip the try block. The file not existing yet is the normal first-run state and should not be reported. A hand-edited file with a non-numeric score in a key would make `int.Parse` throw. I am leaving that alone for now. If a write fails, a message box is enough.

The labels are built in code as ten rows of four labels on `highScoresPage`. Rows with no entry show blanks. I create them in the constructor before `comboBox1.SelectedIndex = 0`. Setting the index probably raises the selection handler that calls `UpdateHighScores`, and the arrays must exist by then. `UpdateHighScores` reads the stored string array for each listed score and takes the name from index 0 and the date from index 1. I should confirm that the loader stores them in that order.

Tests should cover these cases. With no file, every score above zero qualifies and zero does not. With ten saved entries, a score equal to the tenth is rejected and a higher one accepted. A saved entry reloads under the right variety with the right name and date. The best list comes out highest first and never longer than ten.